The installer form leaks unmanaged resources. Registry keys opened for the Chrome-related and .NET Framework checks are never closed. Process objects for each silent installer, and the WebClient used for downloads, are never disposed. The custom button's paint routine creates new pens and a new rounded-rectangle path on every repaint without releasing the old ones. On a long session, with repeated installs or frequent repaints, GDI and kernel handles pile up. I want every one of these released promptly, with install, skip and repaint behaviour left exactly as it is today.

Right now the installer methods follow one pattern: check a registry value or file version, download an installer into targetFolder, launch it with Process.Start and a silent argument, call WaitForExit on the returned object, then delete the file. The Process is never disposed, so its process handle stays open until the finalizer runs. The registry checks are similar. The key opened from keybackOvlash under LocalMachine, and NetFx in the .NET Framework check, are read and then dropped. The download helper creates a WebClient, calls DownloadFile and abandons it. None of this breaks a single run, but it is sloppy for a tool that may be clicked through more than once.

The paint side matters more because OnPaint runs constantly. Each call assigns a fresh RoundedRectangleF to Rrect, and each one carries a GraphicsPath that the previous instance never releases. The pressed-state branch builds a Pen for the three DrawArc calls and never disposes it. The border branch passes `new Pen(colorDark, borderSize)` straight into DrawPath. The LinearGradientBrush instances are already in using blocks, so only the pens and the path leak. GDI handles are a limited per-process resource, so this is the leak that can actually hurt.

For the Process and WebClient cases, I'll wrap each in a using block and keep WaitForExit inside it. File.Delete stays after the block, as it is now. For the registry keys I can't simply wrap them in using, because the code reads the value first and branches on the key and value afterwards. For the WOW6432 key I'll read the value and then close the key with a null-conditional Close. The later check still tests `WOW6432 != null`, which only compares the reference, so closing doesn't change that condition. NetFx gets closed inside its existing null check, right after the release value is read into WinVersin. The comparison that follows uses the key reference and the string only, so it is unaffected.

For the paint path, I'll dispose the old Rrect.Path just before creating the new RoundedRectangleF. That is simpler than making Rrect itself disposable, and it keeps Rrect valid between paints for any other code that reads it. The catch is the first paint: this only works if Rrect is already set before OnPaint first runs. I still need to check the constructor to confirm it is, or the first paint will throw. The pens get using blocks scoped to the draw calls that use them.

Edge cases: Process.Start can return null when it reuses an existing process, and a using block tolerates a null resource. But calling WaitForExit inside the block would throw on null, exactly as the current chained call would, so behaviour there doesn't change. Disposing a Process does not kill the child, and by the time disposal happens WaitForExit has already returned.

For tests, the existing flow already covers a full install and checks label visibility. I want to extend it with a second click of btnInstall when a SQL CE assembly with the expected file version already sits at the fileSqlCeDirectory location. That run should not log the fileSqlCe64 installer again, and lblSqlCe should show the "nepotrebno" message. This pins down that repeated runs still detect what is installed and skip it correctly after the cleanup changes. The test should delete the generated assembly afterwards.